The borderless popup windows use a drag-to-move constant for Windows message 0xA1 that is misspelled, so it does not match the real Win32 name. The name should read correctly, the same way in every form, so readers and searches find it. Window dragging must work exactly as before.

In this popup form, a left mouse press calls ReleaseCapture and then SendMessage with HT_CAPTION. It passes a private constant named WM_NLBUTTONDOWN, whose value is 0xA1. That value is the non-client left-button-down message, and the documented name is WM_NCLBUTTONDOWN. The missing "C" is a spelling mistake, not a different message. Windows treats the press as a caption press and drags the window. Nothing is wrong at runtime. The name just misleads anyone who looks it up.

I'm renaming the constant and its one use here. The value 0xA1 and HT_CAPTION stay as they are. The same misspelling appears in the login, alert, search, room-notice, post-write, make-group, forward, post, common, main and chat windows. I'm renaming it in all of them so the codebase is consistent, and I still need to check the remaining forms for any last use. A shared constant would remove the duplication, but that is a larger refactor than a rename. For testing, it is enough that everything compiles and that dragging a popup still moves it.